Saving an image and making the thumbnail sheet ("sum") break when the program runs outside Windows, such as under Mono. Output paths are joined with a hard-coded backslash, so the file lands in the wrong place under an odd name. Separately, the sheet path takes the loaded file's extension even though the save format decides the real one, so the sheet can be looked for under the wrong name. Saved files should land where expected on every platform.

Save builds its output name from the source folder, the base name and the extension of the chosen format (".jpg" for the JPEG case, ".bmp" for "BITMAP"). It joins the folder and the name with a literal "\\". On Windows that works. Elsewhere the backslash is an ordinary character, so the file probably ends up one folder up, with the folder name and a backslash inside its name. I'll use Path.DirectorySeparatorChar in both cases. I could rewrite these as Path.Combine, but keeping the same concatenation keeps the change small. The Base64 open handler in the other file joins its paths the same way and needs the same fix.

The thumbnail sheet has a second problem. Its path is the image folder plus strThumFileName plus strImageFileEx, the extension of the last file loaded. Save then swaps that extension for the one the Format gives. So if a BMP was loaded while the Format is JPEG, the sheet is written as sum.jpg, while strImageFullPath and strImageFile still say sum.bmp. The code that reopens the sheet after Save probably reads that stale name; I still need to check it. The sheet path should take ".bmp" when strImageFormat is "BITMAP" and ".jpg" otherwise, which is the same choice Save makes. Tests that run under Mono should check three things: an overwrite save leaves exactly the original path in the folder, Base64 open writes its image beside the text file, and the sheet is shown from the file Save actually wrote.